In the mouse-aiming code of the Mesages component, the variable holding the player's offset from the viewport centre is called `frompointToMouse`. The name contradicts what it holds and what the comment above it says. That makes the aim-angle maths hard to follow, so it should be renamed to match. Behaviour must not change.

The aiming code converts the mouse position and the player's position to viewport coordinates. It takes the player's offset from the centre at (0.5, 0.5) and subtracts that from the mouse's own centred offset, which gives a player-to-mouse vector. Vector2.Angle then measures that vector against straight up. The intermediate vector has nothing to do with the mouse, yet it is named `frompointToMouse`, so anyone reading the subtraction has to work out its meaning from the comment. Renaming it to `fromCenterToPlayer` makes the subtraction read as "mouse minus player", which is exactly what the next comment describes.

This is a pure rename inside one local scope, so the arithmetic and the computed ZAngle stay identical. Only the declaration and its single use need updating. I am also giving clearer names in PlayerController2: the loop variable `sendId` becomes `playerObject`, and `param` becomes `xDifference` in the look-right command and RPC. I am not adding a test for this, because behaviour does not change and compiling is the check.